The settings dialog has three flaws. Browsing for a stamp file that is not an image crashes the dialog, and every image chosen stays locked on disk until the program exits. Pressing Ok with a blank or zero image width/height, or a blank X/Y position, shows the "considered as default" notice but leaves the dialog open, with only part of the settings saved. A Last Page choice for the signature is lost on reopening, or when its box is unticked and ticked again. Ok should save everything, bad files should be refused politely, and the page choice should persist.

The browse handler for the stamp image writes the chosen name into txtSFilePath first, then calls Image.FromFile and casts the result to Bitmap. If the file is not an image, that call throws, nothing catches it, and the path box already shows a file that could not be loaded. Even when loading works, the bitmap in img is simply replaced. Because GDI+ holds the file open while an image from FromFile is alive, every earlier choice stays locked. The form's Dispose also never releases img.

I will wrap the load in a try/catch that shows ex.Message under the "Word2PDF Converter" caption. Inside it, I dispose the old img, load the new one, and only then set txtSFilePath, enable angle and run angle_ValueChanged once. A failed load then leaves the path box with its old text, and Ok's existing empty-path check still answers "please select a image". One edge case: the old img is disposed before the new load is tried, so a failed browse leaves img disposed but not null. That is probably acceptable because the path box no longer points to a usable image, but the places that read img still need a look. Dispose also gets its own null-checked img.Dispose next to components.

In the Ok handler, the frmMain stamp fields are assigned first, with zero or blank sizes already falling back to defaults and blank positions to 0. After that, the two checks show their information messages and return. That return skips reloadflag and Close, so the dialog stays open, and every setting handled after that point, such as the metadata title, is never saved. The messages only report a fallback that has already happened, so I will keep them and the chbSInsert.Focus() calls, drop both returns, and let Ok continue. Turning them into real validation that blocks Ok would contradict their wording, "considered as default values". The comment above the checks needs rewriting to match.

For signing, the chbSignInsert handler always sets PDFSigner.fpSignFlag to true whenever the box is ticked. The old reasoning was that rbtnfp starts checked. When the dialog loads with signInsertFlag set, it ticks the box, which runs that handler and forces first page. The radio buttons are never restored either, so a saved Last Page comes back as First Page. I will have the handler copy both flags from rbtnfp.Checked and rbtnlp.Checked, so the radios are the single source of truth. On load, I will set rbtnlp.Checked from PDFSigner.lpSignFlag before ticking the box, because ticking it reads the radios. That order matters and deserves a comment. When lpSignFlag is false, rbtnfp probably stays checked from its designer default. Whether the radios' own change handlers also write these flags is probably so, but still needs a check.

The test helper that drives the settings dialog needs a way to answer the file dialog. I will fill Mono's file name box through reflection, press its Open button, and add an Open helper on the test base. The Settings helper's summary should say that false means Ok answered with a message, and only a dialog left open gets cancelled.

Tests should pin down four things. First, browsing a text file gives a message, and a later Ok still complains about the missing image. Second, a zero width still stores 40 and shows the notice, but a metadata title entered alongside is now saved; the same holds for a blank X position. Third, after signing on the last page, reopening the dialog and unticking and reticking the signature box still signs page 2. Fourth, choosing rbtnfp signs page 1 again.